Several gameplay rules are wrong today and the level tests do not catch them. The AK47 and M16 are available from the start even though they have prices; they should stay locked until the player has unlocked them. A shot that hits an enemy or civilian does not use up ammo, so the bullet counter stays the same after a kill shot. The tests need to cover these rules, and the flow after the level-completed popup is resumed, so that regressions show up.

Right now InitializeGuns builds Gun2 and Gun3 with IsLocked = false. So the swap-gun test gets Gun2 on the first SwapGunClick. Once the gun locks depend on the PLAYER_PREF_GUN2_UNLOCKED and PLAYER_PREF_GUN3_UNLOCKED prefs, a fresh game should stay on Gun1 after a swap. The test should assert that first. Then it sets both prefs to 1 and reloads Scene1 so the guns are rebuilt. InitializeGuns makes new Gun objects, and CurrentGun keeps pointing at the old one until UpdateCurrentGun runs, so a reload is the reliable way in. After the reload it swaps again and expects Gun2. I wait a little over a second after loading, probably so the scene settles before the swap.

In GunFireScript a hit raises CameraFollowShot in place of FiringEvent, which is why a kill shot never touches the ammo count. FiringEvent will be raised for every shot. The enemy-kill test should pin this down by checking that BulletCountText reads "x 7" right after the first aimed shot, while FollowBullet is active. The same test fires once more before the wait that brings up LevelCompletedPopup. It then presses Escape, taps ResumeButton and waits, and expects the enemy counter to reach "2/5". That checks the game keeps going after the popup is dismissed. The unlocked-levels and coins checks stay as they are.

The enemy-reaches-player test depends on an enemy walking to the player without interference. The civilian's CharacterNavMeshHandler target probably lets it get in the way, so I clear that target at the start to keep the timing check about the enemy only. Menu tests will also cover closing the rate-us popup with Escape without quitting, and level 10 loading Scene3.